Bookmarks in this owner-drawn list cannot be dragged onto the package list, even though the package list already has handlers for dropped items. Clicking a row or choosing edit from the context menu can act on whichever row was painted last rather than the row under the pointer. An in-place edit can also lose the typed text or report the wrong row. The item context menu should appear on the list, and selected bookmarks should drag into the package list. Clicks and edits must always apply to the row the user actually targeted.

The list delegates per-row drawing, clicks and in-place editing to a helper, `thing`. That helper keeps the bounds and values of the row it drew last. Whatever row the paint pass finished on is therefore the row a click or an edit touches. `EditItemAtClickLocation` passes `lastClickLocation` to it blind, and mouse down and up are not forwarded at all. My fix is to repaint the single row under the pointer just before handing `thing` a click or an edit. I flush pending paints with `Update`, then invalidate only that item's rectangle and `Update` again, so `thing` ends on the right row. I prefer this to teaching `thing` to look rows up by index. It keeps the helper's state model intact and costs one row repaint. When the point hits no item, only the flush runs.

Mouse down records `lastClickLocation`, repaints the row, and forwards to `thing`. Mouse up forwards as well. In mouse move, a left-button move whose combined X and Y distance from the down point exceeds 4 pixels starts `DoDragDrop` with "Doc.IdList=" and the comma-joined `SelectedDocIds`, as a Move. If nothing is selected, no drag starts. I also attach `uriItemContextMenu` as the control's `ContextMenu` when it is created.

Elsewhere, `PackageListView` needs `AllowDrop` turned on. The text editor's `Validated` handler must read the text and raise `ValueChanged` before hiding the editor, because hiding may repaint rows beneath and reset `text` and `index`. Tests should check the drag payload format, the drag threshold, and that an edit reports the clicked row's index.